The partition-of-replicas clustered cache code no longer builds against the surrounding APIs it depends on. Node lookup for keys and collection names now expects an extra argument, and `Exception` becomes ambiguous once another imported namespace is in play. Separately, when a bucket is found empty, the local store's bucket data is cleared through a lower-level route instead of the store's own bucket-emptying operation. The file should compile again, keep its current routing behaviour, and empty buckets the way the local store intends.

Today the key-based and collection-based operations in this class resolve their destination with `GetTargetNode(key)` or `GetTargetNode(collectionName)` and then compare the result to `Cluster.LocalAddress`. `GetTargetNode` now takes a second parameter. I pass `null`, which I expect keeps the old routing, though I still need to confirm what a null second argument means in its new signature. The file also imports `Alachisoft.NCache.Common.Protobuf` and other namespaces, and `Exception` probably resolves ambiguously now. So I alias `Exception` to `System.Exception`, as the other clustered files changing alongside this one do, rather than fully qualifying every catch.

In `handleEmptyBucket`, the code calls `InternalCache.RemoveBucketData(bucketId)` before the coordinator releases the bucket. The local store exposes `EmptyBucket` as an overridable operation. In the hashed local cache it currently just calls `RemoveBucketData`, so behaviour there stays the same. Going through `EmptyBucket` lets each store decide what emptying a bucket means, instead of reaching into a helper meant for the store's internal use. The coordinator branch and the release list that follow stay untouched.

I still need to check the other call sites of `GetTargetNode` across the project and any other caller of `RemoveBucketData`. Tests should confirm that operations on a locally owned key still run against the local store while others go to the owning node. They should also check that handling an empty bucket leaves no keys of that bucket in the local store.